Clicking on the timeline track to jump to a point moves the slider's value, but the slider does not report it as a user seek, so the player keeps treating that value as ordinary playback progress. Dragging a start or end selection handle should change only the selection, never the playback position or the seek state. The magic‑moment slider copies the timeline slider's seek code and should behave exactly like it. Its bars should cover the right span however the track maps values to screen positions.

Right now `IsSeeking` turns true in `OnThumbDragStarted` and false again in `OnThumbDragCompleted`. With `IsMoveToPointEnabled` on, a click on the track moves the value without any thumb drag, so the flag never turns on for it. The player code reading the flag probably can't tell that jump from a position update it pushed itself. The flag also turns off inside the slider the moment the drag ends. Whoever reads it can miss a seek that has just finished. `MagicMomentSlider` derives straight from `Slider` and repeats the same constructor, `IsSeeking`, `Thumb`, lost‑capture event and drag overrides, so it has the same gaps.

I'm changing what the flag means. The slider sets it whenever the user moves the value, and the caller clears it once the seek has been handled. I'll write that in the doc comment. There are two ways in. A drag of the seek thumb sets it in `OnThumbDragDelta`, checked against `e.OriginalSource == Thumb`. A left press that isn't over the thumb sets it in `OnPreviewMouseLeftButtonDown`, because that's where move‑to‑point acts. I'm using the delta instead of drag‑started so the flag only goes up once the value really moves. Leaving the flag set after the drag means every caller must clear it now. I still need to check each place that reads `IsSeeking` and make sure it resets the flag.

The selection slider has its own start and end thumbs, and their drag events bubble up to the `Slider`. I'll mark their DragStarted, DragDelta and DragCompleted as handled. Then the slider's class handlers probably skip them, and the `OriginalSource` checks catch anything that still gets through. That also covers `SeekThumbDragCompletedEvent`, which should now be raised only for the seek thumb. A press on a selection thumb also reaches `OnPreviewMouseLeftButtonDown`. I'll override it there and skip the base call when `_startThumb` or `_endThumb` has the mouse over it. That way neither move‑to‑point nor the seek flag fires for it.

For `MagicMomentSlider`, I'll change its base class to `MediaTimelineSlider` rather than patch the copy a second time. I'll drop its duplicated members, its own `ThumbLostCapturedEvent` registration included. The event name stays the same for subscribers, but the owner type now becomes the base class. Its canvas will come from the base's `AddTrackCanvas` and its x mapping from the base `ValueToX(value, canvas)`, which I'll call with the clamped value. I still need to check whether the base `Thumb` is as visible as the removed public one, for callers outside the class. The base `Track` getter will call `ApplyTemplate()` first so that it isn't null when someone asks before layout.

The bar maths currently takes the min and max of the values and then converts them to pixels. That only gives the left edge when x grows with value, which probably fails with a reversed direction. I'll convert both ends to x first. Then I'll take the min for `Canvas.SetLeft` and the absolute difference for the width, and use the same pixel min and max in the hit test. A bar whose start is after its end also comes out right.

Tests should pin down these cases:
- A click on the track away from the thumb sets `IsSeeking`.
- Dragging the seek thumb sets it, and it stays set after the drag.
- Pressing or dragging a selection thumb leaves `Value` and `IsSeeking` unchanged and doesn't raise `SeekThumbDragCompletedEvent`, while the selection events still fire.
- `MagicMomentSlider` still raises `ThumbLostCaptured` and `TrackGridLoaded`.
- Its bars get the same left edge and width with `IsDirectionReversed` on or off.